The interop wrappers in Variable<T> and across the Arbor bindings copy each native result pointer into a throwaway local before wrapping it. This adds noise and makes these getters harder to read and review. The wanted result is that each getter wraps the native pointer directly. Behaviour must stay exactly the same: exceptions are rethrown first, and a zero pointer still returns null.

In Variable<T>, the getter returning Il2CppSystem.Type invokes the native method and calls RaiseExceptionIfNecessary. It then copies __result into __result1. It tests __result against default but passes __result1 to the constructor. get_valueObject does the same with Il2CppSystem.Object. The copy serves no purpose, since it is the same value and nothing changes it in between. Testing one name and constructing from another also makes a reader stop and check that they match. I want to drop __result1 and use __result for both the null check and the constructor. I'm keeping the ternary form, not rewriting it as if/else, so the getter stays compact.

The same pattern, sometimes with two chained copies, probably shows up in many generated getters across the project. It appears in AnyParameterReference, SlotTypeAttribute, ObjectPoolSingleton and others, so those get the same cleanup. Order matters: the exception check still runs before the pointer is read, and the default/IntPtr.Zero comparison still maps to null. A test should pin down two cases: a null native return gives null rather than a wrapper, and a non-null one gives a wrapper holding that exact pointer.